When the users file and the rights file are loaded, the decrypted bytes are deserialized into whatever types the stream names. Loading should accept only the types that belong to the user and rights data, and reject anything else, while existing files keep loading unchanged.

Both loaders work the same way today. They decrypt the file into a buffer, and the rights loader throws Lang.ErrorDecryptingFile with RightsFile if that fails. They then wrap the buffer in a MemoryStream at position 0 and hand it to a plain BinaryFormatter, casting the result to ModeOneUsers. Nothing limits which types the formatter resolves. The cast only runs after the whole object graph has been built.

I keep BinaryFormatter and attach a SerializationBinder, ModeOneFileBinder, to both formatters. Switching to another serializer would make every existing file on disk unreadable. The binder keeps the format and only gates type resolution. Since no other file changes, the binder probably lives in this file, though that still needs a look. Its allow-list must cover the whole ModeOneUsers graph, including any collections, generic types and framework types the members use, or current files will start failing. A rejected type will surface as an exception from Deserialize. I need to check that callers handle that the way they handle a decryption failure. Tests should show that a real users file and a real rights file still load, and that a stream naming a type outside the list throws.